Parts of the voucher entry UI code in Focus.Transactions.UI refer to Focus.Common.DataStructs types, such as VTFIELDID, through a partly qualified "Focus." path. That path can bind to the wrong place or fail to build once other names in the project change. These references should always resolve to the intended types, so the project keeps building and the editor field checks behave exactly as before.

Today the gate compares objField.FieldId with seven VTFIELDID members written as Focus.Common.DataStructs.VTFIELDID.X: BATCHEDITOR, BINEDITOR, BOMEDITOR, BINSEDITOR, BIN2EDITOR, BROWSEBILLWISE and RESERVE. If any of them matches, the check does nothing here and falls through to the later checks. Because this code sits inside namespace Focus.Transactions.UI, the compiler looks for the leading "Focus" starting from the innermost enclosing namespace. A namespace or type called Focus that is reachable from there would therefore capture the lookup. That is probably what other work in the project now causes, and it would explain why the same qualification is being applied in several other places. The exact source of the clash still needs a look.

I could add a using directive and write VTFIELDID bare, or introduce an alias. But this namespace is gaining new names of its own, and bare names are exactly what risks ambiguity. Prefixing global:: pins lookup to the root namespace no matter what lives under Focus.Transactions, and it matches the style already used nearby. Behaviour must not change: the same enum members and the same int casts, with the empty branch kept. The check that matters is that the project builds and that each of the seven field ids still skips this first gate.